Printing results for a range of groups (pools) gives the wrong pages whenever the range does not start at 1. Asking for groups 3 to 5 prints five pages, groups 3 to 7, because the page loop stops once the count of printed pages reaches Til_Pulje. On top of that, a group's page can drop some of its results: which results are read for a page depends on how many pages have already printed. A printout of groups Fra_Pulje to Til_Pulje should contain exactly those groups, one page each, and each page should list every result of its group.

In Print_Resultater the PrintPage handler counts finished pages in Teller and sets HasMorePages to false when Teller == Til_Pulje. T_Pulje moves forward one group per page from Fra_Pulje, so Til_Pulje acts as a page count rather than the last group. Fra_Pulje=1 happens to work. Any other start prints Til_Pulje groups starting from Fra_Pulje. If Til_Pulje is below 1, the test is already passed on the first page and is never true again. The second fault is that FørsteRad is set to Teller before the query, so the query skips every result whose Nr is not above the number of pages printed so far. Nr numbers the results of all groups together, so it has no relation to page count. On later pages this quietly drops results of the current group.

The fix is to end the job when Teller equals Til_Pulje - Fra_Pulje + 1 and to set FørsteRad to 0 before each page's query, so every result of the group is read. I could instead advance the stop condition on T_Pulje reaching Til_Pulje, but Teller also drives the 62/124/… footer branches. Keeping Teller as the page counter and only changing what it is compared with leaves those branches alone. FørsteRad is still updated from each drawn row inside the reader loop, and the next page resets it to 0, so the comments describing it need updating. The summary and the Teller comments should describe the range properly. An empty or reversed range still never matches the stop test. That is out of scope here, and the caller probably validates it, which still needs a look.

The same Teller == Til_Pulje pattern exists in the series-table printer and the tables-with-results printer. In the tables-with-results printer Første_Kamp is also taken from Teller, and PlassNr starts at 1, which makes placings begin at 2. Those should be corrected alongside this file so all three printouts agree.

Tests should print through the cups-pdf printer and read the page text. A range like 1–2 should give exactly two pages headed "Pulje: 1" and "Pulje: 2", and a result entered in group 2 should appear on the second page. A single-group range starting above 1 should give one page. The tables printout should rank from 1.